The test suite has several copies of the same two helpers. One runs commands while capturing what the game logs to standard output. The other is the command prefix that starts a game and taps Play on the splash. These copies differ in small ways. One prefix waits 3 seconds after Play and the others wait 5. One capture restores the console only on success. The shared capture helper also lives inside the social tests, so other test classes don't reuse it. I want one shared version of each, kept with the Play driver, used the same way by every test class.

Right now this test file opens with a public static class `Logged` that every test class can reach but that reads as if it belongs to the social tests. It wraps `Play.Start` and `Play.Do` so that whatever the game writes to `Console.Out` during the run comes back together with the command output. It also offers `LaunchedDataDir`, which spends the first-launch flag. Its `TO_MENU` prefix is "wait 3, tap onPlayPressed, wait 3". The race and shop tests each define their own `TO_CAR_SELECT` as "wait 3, tap onPlayPressed, wait 5". These are the same tap; only the state of the data folder decides where it leads. RaceTests also captures the console inline without a `try`/`finally`, so an exception from `Play.Do` would leave the console redirected for every later test. ShopTests has its own private method called `Logged`. Inside ShopTests that method hides the shared class name, which is probably why that class never used the shared helper.

I'll move `Logged` next to `Play`, since it is a driver helper rather than a social test. That file then needs `using System` for `Func` and `Console`. I'll replace `TO_MENU` with one Play-on-splash prefix that uses the 5-second wait and document it as leading to car select on a first launch and to the main menu on a later one. Keeping two constants would only encode the same commands twice. Neither wait is clearly right, and the longer one is the one the car-select tests already depend on, so I'll use that.

The social and options tests then switch to the new prefix. RaceTests defines its two prefixes from it and uses `Logged.Do` in place of its inline capture. ShopTests drops its private method and calls `Logged.Do`. One detail matters there. The old private helper returned the command output followed by the log. The shared `Capture` collects the log while the command runs and then appends the returned output, so the order flips. The shop assertions are all `Contains`, so this should not matter, but I'll check that nothing relies on the order.

The risky edge is the menu tests. They assert with `EndsWith` on the screen list after the prefix. Two extra seconds on the main menu shouldn't open any popup, but if something timed does appear, the "ID_PREGAME_BG ID_MAIN_MENU" endings would fail. I'll watch those results closely. The tests that run later launches in the same data folder, like the Twitter one, also now wait the longer time before reaching the menu.

The existing tests are what pin this down. The social, options, race and shop suites must pass unchanged in meaning. The update-required test must still find the OpenURL line in the captured output. The share and invite tests must still see the Android intent lines. And after a failing command the console should be restored, which the `finally` in `Capture` now guarantees for every caller.